Players who never pick a name show up on the leaderboard under the guest name, and nothing ever asks them to choose one. When a logged-in player with no display name opens a leaderboard, they should be asked once per session whether they want to set a name.

Right now the leaderboard view's SetProperties only stores the leaderboard id and the prefab names, then calls LoadLeaderboard. It never looks at the player's account, so a guest can browse rankings indefinitely without any prompt. The natural place for the check is that same entry point. If playFabService.IsLoggedIn and AccountInfo.TitleInfo.DisplayName is empty, I fire openPopupSignal for ChangeNameAskPopup with empty properties, then load the board as before. I need to inject PlayFabService for the login and account state. The "once a session" flag, AskedForNameChangeThisSession, lives on playFabLeaderboardService rather than on this view. The view is rebuilt when the scene is, and the flag has to survive that until the next boot. The login check comes before reading AccountInfo, so the account data is not touched for a player who is not logged in.

The popup path needs a look too. A closed popup is inactive, and its SetProperties finds its children through GetComponentInChildren, which only sees active objects. So the popup controller should switch the view on before calling SetProperties. A test should cover three cases. First, the guest is asked once, and declining keeps the popup closed on a second SetProperties. Second, after a fresh boot the guest is asked again, and Yes leads to the name popup. Third, a player who already has a name is never asked. A separate test should check that reopening a closed popup refreshes its properties.